In the exit-edit-mode activity, the local variable that holds the result of ending the configuration transfer is named `result_viewCmm`. The name is cryptic, mixes naming styles and sits right next to the outer `result`, which makes the commit-and-bulk-transfer-cleanup block harder to follow. Please give it a clear name that says what it holds. Behaviour must stay exactly the same: status propagation, the failure conversion and the appended inner statuses.

After `EndTransferConfig` returns a `CommitViewState`, the method copies its `Status` and `Results` into the outer `result`. If the commit succeeded but `bulkTransferTracker.SetParameterValues` fails for the node's `SystemId`, it builds a failure status, sets the transfer status's `IsSuccessful` to that failure's value and concatenates the new inner statuses onto the existing ones. It then assigns that status back to `result.Status`. All of this goes through `result_viewCmm`. The abbreviation is unclear, the underscore breaks the camelCase used elsewhere, and beside `result` the two are easy to confuse when reading which object gets mutated. That matters here, because the code deliberately mutates the transfer result's own status and not a fresh one.

I'm choosing `transferResult` because it matches the `EndTransferConfig` call that produces the value and the existing comment about "the transfer result's own status". I considered `commitViewState`, taken from the type, but it reads less naturally next to those comments. This is a purely local rename inside the try block, so nothing outside the method depends on it. Every occurrence has to change, including the condition, the `IsSuccessful` assignment, the concat and the final reassignment, or it won't compile. The semantics don't change, so existing tests of the failure-conversion path should pass unmodified. No new test is needed beyond making sure a successful commit with a failed tracker write still ends up with a failed `result.Status` that carries the original plus appended inner statuses.